In `_CreateEntityJsonMessage` and `_CreateEntityXmlMessage`, the local holding the type of the object being serialized is named `fieldType`. That name is misleading, because it is the instance's type and not a field's. It should be renamed so readers don't confuse it with per-field types inside the loops.

Both helpers call `instance.GetType()`, store the result in `fieldType`, and pass it to `LYAttributeDictionary.Get<Data.LYDataFieldAttribute>` to collect the attributes. They then iterate those attributes with `ForEach`, reading `field.Property.Name` for each one. Inside that loop the word "field" refers to each attribute. A variable called `fieldType` sitting just above it suggests the type of a single field, which it isn't. That invites misreading, and probably invites reusing the wrong variable later when the loop body deals with property types.

I'll rename the local to `instanceType` in both methods. That matches the `instance` parameter it comes from, and it keeps the two serializers consistent with each other. The only other use is the argument to `LYAttributeDictionary.Get`, so that call changes too. Nothing in the lambdas refers to the old name, so behaviour is unchanged. No new test is needed, but existing JSON and XML serialization output should stay identical.